Result report rows for journeys that were not found, or where data is missing, currently come out with zeros for origin IDs, coordinates, distances, times, interchanges and waiting or walking times. Those zeros read as real values. The direct-walk flag is also a free-form string. Missing values should show as empty, the direct-walk flag should be a true/false value, and each row should also report the best visit time.

ResultReportItem now declares OriginId, the origin and destination coordinates, TotalJourneyDistance, TotalJourneyTime, NumberOfInterchanges, TotalWaitingTime and TotalWalkingTime as non-nullable int or double. When the source data has no journey or no origin, these properties default to 0. They then serialize to CSV and to other consumers as 0, and a 0 cannot be told apart from a genuine zero-minute wait or a point at coordinate 0. IsDirectWalk is a string, so "yes", "True" and empty can all appear. I could keep the value types and use sentinels such as -1, but nullable types say "unknown" directly and serialize as blanks. So I am making these properties nullable, changing IsDirectWalk to bool?, and adding int? BestVisitTime next to the departure and arrival times. DestinationId, ResultHeaderId and ResultId stay non-nullable because a row always has them.

Anywhere that fills or reads these properties probably needs a look. Mapping code that assigns from the data layer, any arithmetic or sorting on TotalJourneyTime and similar fields, and whatever currently writes strings into IsDirectWalk will no longer compile or will need explicit null handling. The CSV export should render null as an empty cell and bool? in a consistent way. A test should check that a row with no journey exports blanks rather than zeros, that real zero values still export as 0, and that BestVisitTime appears in the output.